On Mono, the options tab of the user-group edit form does not work. The grid of available options shows no rows after the form loads, and the current row cannot be changed. Adding an option to a group that has none assigned leaves the assigned grid stuck, so later adds and removals act on the wrong row. Group rights therefore cannot be managed under Mono. The tab should list the options and follow the selected row, and adding and removing options should be saved to the database correctly.

The options control fills two tables in dsGrupyOpcje, W_OPCJE_LISTA and W_OPCJE_GRUPY_LISTA. It fills them with Data.GetTable while dgDostepne and dgPrzydzielone are still bound to them, then removes the duplicates with UsunPowtarzajaceSie. Under Mono a DataGrid that is bound while its table is being filled shows no rows and does not move its current row. Dodaj and Usun act on BindingContext[...].Current, so that is the row that gets added or deleted. A stuck currency manager makes them act on the wrong record. The same fault seems to hit the first row added to an empty bound list. When a group has no options yet, adding one to W_OPCJE_GRUPY_LISTA blocks later row changes.

Rebuilding the forms or replacing the DataGrids would be far more work. The simplest fix is to unbind each grid with SetDataBinding(null, null) around the mutation and bind it again afterwards. In the initialisation method I unbind both grids before the fills and bind them after UsunPowtarzajaceSie, before UstawPrzyciski. In the add method I do this only around Rows.Add on the assigned table. In the remove method I do it only around Rows.Add on the available table. The Delete on the other list's Current still has to go through a live binding, so that grid stays bound.

A test should open Edytuj on Admini, switch tcGlowny to the options tab, and check that the available grid shows rows. It should then add two options by setting CurrentRowIndex, check what opcje_grupy holds, remove one option and confirm with btnOk. The saved rows must match the rows that were selected, which shows the current row really moves.